The generated client stubs cast the result of the generic invoke call back to the same type it already returns, for example `(string)` on `InvokeMethod<string>` in `Apply_Task`. These casts do nothing. They add noise and may raise redundant-cast warnings. The wanted outcome is stub code without the cast that returns the same values.

`Apply_Task` calls `InvokeMethod<string>` with the "apply$task" identifier, the builder, `applyInput`, a `StringType` result and the error list. It then casts the result to `(string)`. The generic type argument already fixes the return type as string, so the cast changes nothing at runtime. It is leftover clutter from how the stub was written. I drop the cast and return the call directly. I keep the method identifier, the input and result types, and the error list exactly as they are.

Rewriting the stub in some other way would widen the change for no gain. The same pattern shows up in other stubs, such as the trusted-cluster get/update/delete and the zone association add/remove, including a `Task<T>` cast on `InvokeMethodAsync`. One also casts its input definition `as StructType`, so that gets cleaned together. No test needs a new assertion, since behaviour is unchanged. What matters is that the project still compiles without new warnings and that any existing stub tests still return the task identifier string.